Open positions, pending orders and deals for a trading account exist only in memory today, so they vanish on restart and never appear on the user's other devices. The account's trading state should live on the server and be restored when the account is used again.

TradingService currently keeps each account's Book in an in-memory dictionary. It fills and closes orders locally and never loads or saves that state anywhere. I will save a book back over the CopyTradingConnection after each change, and load it when the account is first used. A loaded position or order probably arrives with only a symbol name. Trade objects need a real ISymbol for quotes and the quote asset, so I will resolve names through the IAllWatchlistSymbolRepository. That makes it a fourth constructor dependency, and the container export should supply it.

Every test that builds TradingService now has to pass a repository. This mobile test only needs a bare NSubstitute substitute, written fully qualified so no using is added. Its connection points at a server that is not there. The test should pin down that sending orders still fills and closes locally when saving cannot reach a server, and when lookups find no symbols.